Combat shrines on the Other Muck island have no test guarding their reward and cleanup. When a player beats a shrine's wave, the shrine should drop one of the game's powerups (from the white, blue or orange tiers) just beside it, about 2.5 m above the ground, where the player can see and reach it. The shrine's whole structure should then disappear, not only the interactable part, which sits on a child object. Without a test, a regression could leave a floating empty shrine, lose the reward, or drop it somewhere odd.

The island's structure spawner places combat shrines from a prefab whose ShrineInteractable sits on a child called "Shrine Interact", not on the root. That layout is the risky part. Anything that destroys "the shrine's object" from the interactable's point of view can take away only the child and leave the "Combat Shrine(Clone)" root under the island. The reward position is relative too: it has to land next to the shrine on the island, not at a world origin or inside the structure. I still need to look at how DropPowerup and RemoveObject behave on the island. Since I am only adding a test, I want it to hold the behaviour I expect and fail loudly if it differs.

For the setup I follow the existing pattern in this class. I use ArriveOnOtherMuck with a hook that registers three named powerups, one per tier, in ItemManager.allPowerups and in the tier arrays. I build a prefab asset with the interactable on a child and make it the spawner's only weighted structure. The island should then hold five shrine clones. I record the item keys before the drop so I can pick out exactly one new item and check its name is one of the three.

The test should pin these things. The reward's horizontal offset from the shrine is 3 on x and 2 on z. Its height offset is in a loose range of 1 to 4, so the test does not depend on exact ground height while still catching a drop at ground level or in the sky. After RemoveObject and one Scene.Step, the count of shrine clones falls from five to four, which proves the root went and not just the child. The interactable reference also compares equal to null. Counting direct children by clone name keeps the check on the structure and not on the interactables.